This element's attribute reading no longer compiles because it calls the renderer's attribute-group readers by outdated names: ReadCore, ReadConditional and ReadAnimationTiming. It should call the renderer's current readers, so the shared attribute holders are still filled before the element's own attribute loop runs.

Right now, inside the attribute-reading path, the element hands four holders to Document.renderer: core, conditional, animationEvents and animationTiming. It does this before its own loop, which compares attribute names in full. The holders already exist from Initialize, so these calls only fill them. Three of the four calls use names that no longer match the renderer's readers, whose core and conditional readers now carry an Attributes suffix: ReadCoreAttributes and ReadConditionalAttributes. Every other element that reads these groups is moving to the same names.

I'll update the calls in this element rather than add old-name aliases to the renderer, so there is one naming across all elements. ReadAnimationEvents keeps its name. The timing holder gets no reader of its own, so I'll pass it to ReadAnimationEvents. I still need to check that this method accepts the timing holder's type and actually fills the timing values. The call order stays the same. A test should parse an animation element that has an id, a conditional attribute such as requiredFeatures, and timing attributes like begin and dur, and then check that each holder comes back populated.